The client unpacks many byte payloads from the LITE2WEB service with BinaryFormatter: contacts, quotes, accounts, users, reservations, rates, transactions and room lists. Each call site builds a bare formatter, so the type names in the stream are resolved by the default lookup, and this file and the rest of the client have no single shared rule for which types a payload may turn into. We want every one of these deserializations in the client to go through the same type-resolution rule. Payloads should map consistently onto the client's own data classes, and this should be decided in one place, not left to each caller.

Today this file has more than a dozen places that turn a byte buffer from the web service into objects. Each one creates a MemoryStream over dataBuffer (or ba), creates a fresh System.Runtime.Serialization.Formatters.Binary.BinaryFormatter and calls Deserialize straight away, then casts the result to SdhQuote, SdlContact, SdlAccount, SdlContact[], SdlUser[], ArrayList, List<SdlAccount.AccountRateNames> or List<SdlQuoteTransaction>. No Binder is set on any of them. That means the formatter resolves whatever assembly and type names are written in the stream by its default lookup, and nothing in our code decides which types are allowed to come back.

I want one shared SerializationBinder, SdlDataBinder, to make that decision, and every formatter that reads service data should use it. I am not changing the pattern at each site. I create the formatter as before and assign Binder = new SdlDataBinder() before Deserialize. Other forms and classes deserialize service payloads the same way, some through a one-line new BinaryFormatter().Deserialize(...) and some through a private static deserialize helper. Those get the same treatment, using an object initializer where the formatter is created inline. In files outside the SdlDefault scope the binder is written as SdlDefault.SdlDataBinder, so it probably sits inside SdlDefault next to AppConfig.

The code also suggests other routes. One is to pull every site into a single shared deserialize helper, because two files already have a private one. That would be tidier, but it touches every caller's structure, including the ones that keep a mem/binFormatter pair around and close the stream explicitly. I prefer the smallest edit that leaves control flow, the casts and the stream handling exactly as they are. Another route is to move off BinaryFormatter altogether. That would need the service to produce a different format too, so it does not belong in this change.

The binder has to cope with every shape that actually arrives here, and some of these are not plain class names. There are arrays (SdlContact[], SdlUser[], SdlReservation[], SdlTransaction[]) and nested types (SdlAccount.AccountRateNames, SdlVenues.availProd). There are generic lists whose type name embeds assembly-qualified arguments, and framework collections such as ArrayList that hold our types as elements. SPMS2CRS.SdhRate comes from a different namespace and also has to resolve. If the binder misses one of these, the matching screen fails to load its data and silently shows nothing or throws inside the existing try blocks. I still need to check how each site handles that failure.

This covers every call site in this file. I need a full search of the project for BinaryFormatter and Deserialize so that no reader of service data is left on the default lookup. That includes the transaction, rate, reservation, quote, contact and user screens touched alongside this file, and any I have not reached yet. Serialization sites do not need a binder, since it only affects reading.

A test should round-trip each payload type the client receives through a formatter carrying SdlDataBinder and check that it comes back as the same type with its fields intact. The cases are a single SdlContact, an SdlContact[], a List<SdlQuoteTransaction>, a List<SdlAccount.AccountRateNames>, an ArrayList of SdlVenues.availProd and an SdhRate. A second test should pin down what the binder does with a type name it does not recognise, so that behaviour is fixed deliberately rather than left to chance.